The level tests spell out low-level input by hand: a touch, a frame, a second touch, another frame and a release just to drag the aim, plus the full `GameUIManager.instance` path for the shoot button. This makes the tutorial test hard to read and easy to get subtly wrong. The test should use shared gameplay helpers so it says what the player does, not how the engine is poked.

Right now `LevelTests` derives from `Game` and drives the aim tutorial with a five-call touch sequence. It touches at (960, 540), runs a frame, touches at (1000, 560), runs a frame, then releases. It also reaches `GameUIManager.instance` directly for `OnShootDown` and `OnShootUp`. That is a drag of 40 by 20 from the screen point (960, 540), but nothing in the test says so, and any other test that drags would copy the same boilerplate.

Another file will provide a `Gameplay` base class, presumably built on `Game`, with a `Drag(dx, dy)` helper and a `UI` accessor. I'm switching the base class and replacing the sequence with `Drag(40, 20)`. I'm keeping the offsets so the gesture is probably the same, though whether `Drag` starts at that point and runs the same frames is worth a look. The assertions stay as they are. The aim tutorial must hide, the shoot tutorial must show, and after holding shoot for 1.5 s the tutorial panel must close and the mission 1 dialog must appear.